On the label printing screen, searching for a product by its code does not behave consistently. Typing a code and pressing Enter and typing it and clicking the search button do not use the typed value the same way. One of them probably searches with a stale or empty code. Both should find the product by its internal code or its barcode and list only that product. The row should show its brand and reference, or its line name when it has no brand. An unknown code should leave the list empty.

The form `frm_imprimiretiquetas` has two entry points into the code search. The Enter handling on `txt_codigoproducto` stores the typed text in `codigobuscar`. `Bt_buscarcodigo_Click` stores it in `codigo_produc`, and its doc comment names that same field. Both then empty `grid_productos` one row at a time and run the search. Only one of those names is probably what the search routine actually reads, so the other path searches with whatever value was left behind. I could make the search take the code as a parameter. Keeping the existing field-based flow and using a single name, `codigo_buscar`, in both handlers is the smaller change and keeps both paths identical. I also update the summary comment to match. I still need to check where the old names are declared and read, so that no stale field is left behind. The empty-box branches keep their current behaviour.

The test should drive both paths. Clicking `bt_buscarcodigo` with the barcode of a product that has a brand and reference should give exactly one row showing "Levis/X10", code "P7" and price "12". Sending Enter to the text box with the internal code of a product that has no brand should give one row whose first cell is the line name "CAMISERIA". Finally, a code that matches nothing should leave the grid with zero rows. That confirms the grid is cleared before each search rather than accumulating results.